Custom items placed in a design never pick up their entries from the support folder's CustomData.xml, even when that file is present. Their name, number of sides and open flag never come through, so the custom data of a placed item cannot be set up from the file. The file should be read whenever it exists, and a missing file should simply mean no custom data.

The loader builds the path from mw.SupportPath plus "CustomData.xml" and fills a dictionary of PlayDesignerData.CustomComponentData. Its guard is inverted: it only enters the try block when File.Exists is false. When the file is there, nothing is read and the dictionary comes back empty. When it is missing, the code tries to read a file that does not exist, which probably just fails into the catch. Either way, callers get no entries. The new custom data window, for instance, looks up Component.FileName in a dictionary of custom items, and it probably gets that dictionary from here. The fix is to drop the negation so the read runs only when the file exists. The existing try stays in place for malformed content, and a missing file quietly yields an empty dictionary.

In the surface-mount tally further down, I am also writing SurfaceMountType without the PlayDesignerData qualifier. The dictionary, the new instance and the KeyValuePair loop should all use the same short name. I still need to check that the unqualified name resolves to the intended type in this file. A test should pin down that an existing CustomData.xml produces populated entries and that an absent file gives an empty dictionary.